In SetRules of the password-recovery wizard step, the local that holds the cast DataContext is named `page`, though it is an EnablePasswordRecoveryVM view model, not a page. The name should say what it holds, so readers stop confusing the view model with the page.

SetRules casts DataContext to EnablePasswordRecoveryVM and stores it in a local called `page`. It then builds validation bindings through ValidationManager.MakeBinding for cbSecretQuestion and tbSecretAnswer. These use lambdas over SecretQuestion and SecretAnswerPlain, with User.Rules entries as checks. The object is a view model, and the method sits in a class that is itself a page-like control, so `page` reads as if it meant the control. I will rename the local to `viewModel` everywhere it appears: the dependentObjects array, both MakeBinding calls, and the property lambdas.

This is a rename only. The cast, the bound properties, the rules and the target dependency properties all stay the same. The one thing to watch is that every reference inside the lambdas changes with the name. MakeBinding probably reads the property name from the expression, so the lambda must still point at the same members. A test should confirm that both controls still bind to SecretQuestion and SecretAnswerPlain and still show validation errors when the length checks fail.